When the web view on the home screen is closed and its button is pressed again, the closed view seems to linger rather than be cleaned up. Reopening should give a fresh, visible view and get rid of the closed one, so views do not pile up across repeated opens.

The existing home test opens the WebviewDisplay, sends "close" through HandleMessage, and checks that the view is no longer visible. It stops there, so nothing says what a second press of the button does. Probably the closed view is only hidden and stays alive, and a second press either reuses it or stacks another one beside it. Either way, stale views can accumulate. What I want is this: on reopen, the previously closed instance is destroyed and a new one is made and shown. I prefer that over quietly re-showing the hidden instance, because a fresh view starts from a clean state.

The button's click handling and the display's close path probably need a look so that the old view is destroyed when the new one is made. For the test, I keep a reference to the closed view and invoke the WebviewDisplay button's onClick again. After one EngineHost.Step, the held reference should compare equal to null, since destruction may only take effect after a frame. A fresh lookup of the view should report isVisible true.